The screen-fitting scripts, including FixNGUI, each build throwaway temporaries (tmp, tmp1, tmpx1, tmpx2) before assigning localScale and localPosition. This makes simple scaling logic harder to read. Tidy each one so it assigns the scaled vectors directly, with no change in behaviour.

In FixNGUI's Start, the code builds a temporary Vector3 of tw*asp on all three axes and assigns it to localScale. It then copies localPosition.x and .y into two floats. From those it builds a second temporary that scales x by asp and y by asph, with z set to 0. The temporaries add nothing. I'm folding each into a single assignment of a new Vector3. Because x and y are read into the new vector before the assignment happens, reading transform.localPosition inline gives the same values. Scale is still set before position, and the three equal components on localScale stay as they are.

The same pattern sits in FixWH, FixSP, FixScale, FixPos, FullScreen and ViewCamFixPos, so I'm cleaning those up the same way. In FixPos I'm also renaming the misleading ScreenWidth local to halfScreenWidth, since it holds half the width. A check should confirm that the resulting localScale and localPosition match the old results for a given Screen size.